Code that checks command responses compares ErrorCode against three different names for success: NoError, Suc and NORMAL_TERMINATION. The success value should be referred to by a single consistent name everywhere, so the checks read the same way and build against one definition.

In this file, two places send a command through CommandClient.SendCommand and bail out with false when the returned MessageLog has no message or when its ErrorCode is not ErrorCode.NoError. The first checks Message for null. The second uses String.IsNullOrEmpty. Elsewhere the same "success" check is written as ErrorCode.Suc or ErrorCode.NORMAL_TERMINATION. Because of that, the enum probably ends up standardised on NORMAL, and every reference has to follow. I want to rename the member rather than add aliases, because aliases would keep the confusion alive.

Here only the enum member in the two conditions changes. The null-versus-empty difference between them stays as it is. The other callers need the same rename: the Suc checks, the NoError checks, the NORMAL_TERMINATION comparisons in the send loop, and the lower bound in the ErrorCommand extension. Any reference that is missed will fail to compile. That makes it worth checking that NORMAL keeps the same numeric value as before, since ErrorCommand formats the code as an integer. A test should pin down that a successful response still returns true and that any non-NORMAL code returns false.